The comments above the calls that switch the multi-channel configuration mode name the wrong object. They say "call pMultiChannelConfig to trigger config mode", but the call right below each one goes to pMultiChanMasterSlaveConfig. A maintainer who searches for or trusts these comments is sent to the wrong component. All of these comments, in both the master/slave toggle path and the MDU mode handling, should name the object the code actually calls. Behaviour must not change.

In this class, each branch that changes the MDU mode does the same steps. It shows or hides the static SNID with DisplayMDUStaticSNID, toggles SA address learning on pBridgeInformationTab, and then calls pMultiChanMasterSlaveConfig.DisplayCurrentConfigMode. The mode passed is enMasterMode with ConvertSnidText2Number(), or enSlaveMode or enNonMDUMode with 0. Every one of those calls has a comment saying it calls pMultiChannelConfig. The comment names an object the line below does not use. The name was probably copied or left behind after a rename. Either way, anyone searching for pMultiChannelConfig gets a wrong idea of which component handles the mode switch.

The fix is comments only: replace pMultiChannelConfig with pMultiChanMasterSlaveConfig in each of these comments. I could instead delete the comments, since the call is clear enough on its own. But they mark the step in a repeated sequence, and keeping them with the right name is the smallest change. I won't touch the misspelled enumMultiChannlesMode or any other identifiers. Renaming a type would reach beyond this file and this task.

There are five places: the master and slave branches of the first toggle, the enNonMDUMode case, and the master and slave branches inside the later switch. I'll also search the rest of the project for other comments that still say pMultiChannelConfig. This file may not be the only one, and an object with that name may still exist somewhere, which would be worth checking. No executable code changes, so there is nothing new to test. A build confirms the edit did not break any line.